When a sync arrives that levels the player up and also changes gold and gems, the menu's gold and gem counters should not jump to the new amounts while the level-up overlay is on screen. They should keep showing the previous amounts until the player closes the overlay, and then show the synced amounts. The overlay should also be gone at that point. This keeps the reward moment readable, and it matters because the counters must still end up correct after the overlay closes.

The existing energy-timer test replies to syncPlayer with gold 12500 and gems 350. These are probably the same amounts the shipped login reply already holds, so nothing in the counters can visibly change. The sync also carries level 7, which brings up "Runtime - LevelUp" with textLevel 7 and sets MenuManager/playerLvl to 7. The test only takes two snapshots, before and after a 10-second wait, so it says nothing about the counters around the overlay. How the counters behave now still needs a look. They probably apply the synced amounts right away, or they may not refresh when the overlay closes.

What I want is for the menu to hold the counter refresh while the level-up overlay is open and apply the pending synced values when it closes. Holding only the display, rather than delaying the sync itself, keeps the player data correct at all times. Only the counters wait. I still need to check that closing the overlay through the host reaches the same close path a player would use. Otherwise the deferred refresh would never fire in tests. I also need to check the edge case where no level-up happens: the counters should update at once, as they do today.

For the test, I make the sync change the values to 13000 gold and 360 gems. Then I extend the host script with a close of the level-up canvas, a 2-second wait, and a third screen dump. The test should pin down that goldCounter still reads 12,500 while the overlay is up. After closing, it should read 13,000, gemCounter should read 360, and no "Runtime - LevelUp" should remain. All this with no errors.